Every Briefcase entity, along with Appointment, forces callers to pass an XmlStringTypes value to its string and XmlNode constructors, even though almost every caller wants the compact format. Callers should be able to leave the format out and get compact parsing. Passing a format explicitly should keep working as it does now.

Right now MedProduct(string, XmlStringTypes) and MedProduct(XmlNode, XmlStringTypes) both require the type argument. The string overload parses the text into an XmlDocument inside a try and logs failures. The node overload goes straight to parseXMLNode, so its errors reach the caller. Sibling classes such as Pharmacy, Tooth, Spot, ClientMeds, Layout, LayoutItem, Anesthetics, CategoryBase and Appointment have the same pair of constructors. I want a compact default applied the same way across all of them, so I am giving iType an optional default of XmlStringTypes.Compact rather than adding one-argument overloads. Extra overloads would double the constructor count and could drift apart. Existing two-argument calls compile and behave exactly as before, and the error handling in each path is untouched.

There are two caveats. Optional parameters are baked in at the call site, so other assemblies only pick up the default once they are recompiled. Also, any reflection or serializer code that looks for a specific constructor signature still needs a look. A test should build MedProduct from the same XML with the argument omitted and with Compact passed, and check that the fields match. It should also confirm that an empty string still gives default values.